When an API call on an app page fails, the error dialog opens, but the page's error handling runs immediately, before the player has read or closed the dialog. The failure reaction should wait until the dialog is dismissed, so the player sees the message first and the page doesn't move on or reset under it.

Right now the API callback checks `header._errorCode`. If it isn't `NO_ERROR`, it calls `openErrorDialog(header)` and then `Error()` straight after. The dialog is opened through `UIPageCommon_OkDialog.OpenDialog`, and that call has no close callback. So `Error()` runs while the dialog is still on screen. On the title page that probably means the page reacts to the failure, for example by changing screen, before the player has read the server's message, such as a wrong takeover code.

My fix is to give `openErrorDialog` an optional close callback. Both branches, the server message and the generic "通信エラー" text, will pass it through to `OpenDialog`. The error path then passes `Error` as that callback. Because the parameter defaults to null, any other callers keep working. I still need to check that `OpenDialog` has an overload that takes an `Action` after the bool flag.

A test should pin down three things:
- the error dialog's title and message appear;
- the page's error reaction, such as a return to the title screen, happens only after OK is clicked;
- this holds for both the message-error branch and the generic communication-error branch.